The test engine does not behave like Unity when a prefab is instantiated or an Animation is added. Copies keep the prefab's exact name, and default clips do not start on their own. Tests therefore check names and timings that the real game never produces. The test runtime should match Unity's behaviour, and the tests should check the names the game really creates.

In these ball tests, CountObjects looks up objects by name. "Crack" and "Impact" are the effects the ball spawns when it hits the floor. Once spawned copies get Unity's "(Clone)" suffix, those lookups would no longer find the effects. They might also match the prefab template instead. So I count "Crack(Clone)" and "Impact(Clone)" instead. The first-contact-only check stays the same: exactly one crack after two contacts, and none after loading levelselection. I could instead make CountObjects ignore the suffix. I'm not doing that because it would blur the line between template and spawned copy, which is the thing these counts should measure. The same rename applies wherever tests count or fetch spawned objects, such as EventIndicator, BreakEffect and PartEffect.

The runtime now starts an Animation's default clip on its own, as Unity does. The scene builders therefore switch that off by default in Animated, because most scripts play their clips themselves. They switch it back on only for the indicator's countdown timer and the Swinger. A test should check that the countdown really advances by itself, about 0.54 seconds after 25 frames.